Under Mono, typing an amount into the new (blank) row of DataGridView2 goes wrong. The amount just typed is formatted as if the cell were empty, so the value entered is not kept properly. On Windows the same entry works. The new row should take a typed amount under Mono just as it does on Windows.

On Windows the grid turns the new row into a real row as soon as typing starts, so CellEndEdit later formats a value that is there. Mono reads the new row's cells as empty and only makes it a row when the edit ends. By then CellEndEdit has already formatted the amount from that empty value. I can't change when Mono commits the row. So under Mono only, when EditingControlShowing fires on the new row, I end the edit at once, which commits the row, and then set CurrentCell back to the same cell so editing starts again on a real row.

The guard checks Type.GetType("Mono.Runtime") and CurrentRow.IsNewRow, so Windows and ordinary rows are untouched. Order matters. The existing EditingControlShowing handler sets up the DGVTextBox that CellEndEdit needs. I'm relying on VB wiring Handles in declaration order, so the new handler goes after that one. I should check that restoring CurrentCell really re-enters edit mode, and that the re-entry doesn't loop: the second EditingControlShowing should see a row that is no longer new. A test on Mono should type an amount into the new row and check that the formatted value matches what was typed.